The severity values used to log events are named inconsistently across the codebase. Call sites use English names like Informative, Verbose, Warning and Error, all-caps ones like DEBUG and INFORMATIONAL, and Portuguese ones like Informativo. All of them point at the same EnumListaSeveridades. Severity names should be unified into one Portuguese, PascalCase vocabulary: Informacao, Debug, Aviso and Erro. Every caller, including the HTTP status-to-severity mapping in the SisLog module, should then use those names. This makes logging calls predictable and keeps the build consistent.

The SisLog module builds a map from HTTP status codes to severities with a switch on iStatusCode. Codes from 100 to below 200 and from 300 to below 400 get Informative. Codes from 200 to below 300 get Verbose. Codes from 500 to below 600 get Error. Anything outside 100–599 falls to the default, Informative. The 400 band gets Warning, except that 412 (PreconditionFailed) gets Verbose when beltaroException is set. Elsewhere, callers pass DEBUG, INFORMATIONAL, Informativo and Error, so the same concepts have several spellings.

Since the enum members are being consolidated under the Portuguese names, this switch has to follow. I map Informative to Informacao, Verbose to Debug, Warning to Aviso and Error to Erro. The ranges, the 412 special case and the default branch stay exactly as they are. Only the member referenced changes, and it is cast to int as before. I could keep the old names around as aliases, but that preserves the very inconsistency being fixed. A clean rename lets the compiler flag every stale call site instead. Other callers get the same treatment: DEBUG becomes Debug, INFORMATIONAL and Informativo become Informacao, and Error becomes Erro. One caller also uses EnumListaProcessos.SISTEMA, which becomes Sistema.

One thing I still need to check is whether the numeric values behind each renamed member stay identical. The mapping stores (int) values, so a changed ordinal would silently shift stored severities. A test should assert the mapped severity for representative codes in each band. It should also cover 412 with and without beltaroException, plus an out-of-range code such as 99 or 600.